Two bugs need fixing. A new game creates two Coal rows in the resource table, which breaks resource lookups and totals. Separately, when an enemy attack ends with the enemy reduced to exactly zero troops, that case is not treated as the enemy being wiped out. Both should behave correctly.

During initial setup, the Coal resource object is inserted through Connection.Insert twice in a row. That leaves two Coal records at count 0. Any code that reads Coal by name could then get the wrong row or count it twice. The other resources, such as IronIngot, are inserted once each. The fix is simply to drop the second insert. I still need to check whether saves that already exist hold duplicate Coal rows that need cleaning up. That is probably a separate concern.

In the battle tick, the check `attacktotal - PlayerTroops < 0` sets GlobalSettings.EnemyHasLessThan0 and zeroes e_ReducePerTick only when the result goes strictly negative. If the result is exactly zero, the enemy keeps being treated as having troops. Changing the threshold to `< 1` catches zero as well. I'm not renaming the flag because other code probably reads it. A test should create a new game and assert there is one Coal row. It should also assert that an attack leaving exactly zero sets EnemyHasLessThan0, while a result of 1 does not.